Every stage controller keeps its loaded level model in a static field called `s1`. In Stage2 that name is misleading because nothing there is "stage 1". Give the field a name that says what it holds, the same way in all five stage classes, with behaviour left as it is.

In Stage2, `Create` instantiates the model from "3DModels/stage2/stage2" into the static `s1`, and `Restart` calls `Destroy(s1)` before resetting `Global.section` and clearing `isExistStage2`. Stage1, Stage3, Stage4 and Stage5 copied the same pattern under the same name. So `s1` reads like "stage 1" everywhere, which is confusing in every class except Stage1. I'm renaming it to `stageModel`. That describes its role and makes no claim about which stage it is.

This is a pure rename. The field stays static, and every assignment and Destroy call stays where it is. I'm not moving the field into a shared base class: that would change how the classes are built, and the static lifetime rules the Restart comments describe would still apply. Stage5 also destroys the model every frame in section 5, so that reference must be renamed too. Stage3's separate `shadow` field is unaffected. Before finishing I'll search for any other `s1` uses in each class, because a missed one would stop the build. There is no new behaviour to pin with a test. Compiling, then running a stage through Create and Restart, is enough to confirm nothing changed.